Purging a sealed, verified fiscal-year archive does not work today, because the append-only protection on transactions and their items refuses every physical delete, the purge's own included. Purging a year that has been archived should remove only that year's transactions and items. It must leave later-year data alone, and afterwards every other attempt to delete those rows must still be refused.

The purge routine in FiscalYearPurge deletes over a half-open date range. It removes TransactionItems first, while their parent Transaction rows can still be found by TransactionDate, and then the Transaction rows, before moving on to the audit trail. The database has append-only triggers, TR_TransactionItems_NoPhysicalDelete and TR_Transaction_NoPhysicalDelete, that reject any delete on those tables, so the first DELETE fails and the purge cannot finish. I don't want a general bypass flag that the triggers check. That would add state that other deletes could also get through. Instead, the purge already runs inside its caller's transaction. I can read each trigger's stored SQL from sqlite_master, drop both triggers, run just the two deletes, and then execute the saved SQL to put them back before anything else runs. Because restoring uses the stored text, the triggers come back exactly as they were defined. If a delete throws, the caller's rollback probably restores the dropped triggers, but I still need to check that.

The test should seed one coupon inside ClosedYear and one at exactly midnight on 1 January of the next year, which checks the exclusive end bound. Then it archives, purges, and asserts that one transaction was deleted, that the archive state is Purged, and that only C-2 and its single item remain. Last, it should check that the triggers are active again: both a raw DELETE on TransactionItems and DeleteAsync on the remaining transaction must throw an SQLiteException, with the raw DELETE's message containing "append-only".